Devices that are already accepted and held in the server's in-memory device cache take a different path through getrequest and cdata than newly handshaken ones, and nothing checks that path today. We need it to behave predictably. On its first idle poll such a device should receive an INFO command, and a plain OK on the next poll. A queued RELOG should reach it as a CHECK with the queued command's id. After that check, its attendance and operation stamps should come back cleared in the options reply. When more than a minute has passed, its stamps and last-seen time should be saved to ZFM_Machine. Regressions here would silently lose device logs or stop syncs.

Every existing test in CommandTests drives a device through the handshake and the database. The branch for a device that is already accepted and sitting in C_Machine's cache is never reached. That branch decides what an idle device is told, when a re-log turns into a CHECK, and when its in-memory stamps and LastTime get written back. None of this is checked, so I want tests that pin it down.

To reach that branch I first need such a device in the cache. The cache is a private static dictionary named Mem on C_Machine. I do not want to widen its visibility just for tests, so a small helper reads it by reflection. The helper handshakes a serial through the existing Handshake helper and builds a C_Machine with that id. It sets the fields to the state ProcessCheckMachine would leave behind, with the time fields at Now, and stores the device under its serial. Then the later requests run through the real request handling. Faking the whole request flow is the other way I could do it, but that would skip the code I actually want covered.

The first test sets attendance and operation stamps to values that are not empty. It polls getrequest and expects the reply body to end in "C:CM_ID0:INFO" plus a line feed. The next poll should end in "OK". After the existing Queue helper queues a RELOG, the next poll should end in a CHECK carrying the first returned id. I compare only the end of the body after the blank line, so header details do not matter. Then a cdata request with options=all should contain an empty Stamp= line followed by OpStamp=1. That shows the check reset the stamps the device reports back.

The second test covers write-back. I set all four stamps: attendance, operation, photo and user info. I move the cached LastTime two minutes back and the database Last_Time a day back. One getrequest poll should then persist the four stamps into the ZFM_Machine row, and Last_Time should be later than a minute ago. Moving both clocks back keeps the test from depending on how long it runs, and each test gets a new database and serial from NewDatabase and NewSerial.

These tests may show that the cached path does not yet do all of this. If so, the request handling needs fixing along with them, and I still need to look at it. Because Mem is static, entries live across tests, so unique serials matter to keep the tests apart.